Several commands and modules call the definition-copying helper through inconsistent names. Some use a bare CopyObject, some use global::mimevel.CopyObject, and one uses global::mimevel.commands.first_line.CopyObject. Whether each call resolves depends on the namespace the file happens to sit in, so these files break or bind to the wrong type. The dragon-selling command is one of them: it copies map_items definitions to read sell_cost and rewards. Every call site should refer to the single shared CopyObject helper, so the code compiles and behaves the same from any namespace.

In this command, the dragon's definition is copied with a bare CopyObject.copyObject call, keyed by "map_items" and the dragon's type_id. For types listed under random_dragons_eggs, the same bare call is used twice more, keyed by random_dragon_type_id, to read sell_cost and rewards. The file lives in namespace mimevel.commands. A bare name here resolves through that namespace and its parents before it reaches the root. Other files already disagree about where CopyObject lives: one names global::mimevel.CopyObject and another names global::mimevel.commands.first_line.CopyObject. So I think the helper's actual location is global::haxe.root, which is where the rest of these runtime types are referenced. The inconsistent names resolve wrongly or not at all.

I could add a using directive or a local alias per file. But nearly everything else in this code spells out fully qualified global:: paths, such as global::haxe.root.Reflect and global::haxe.root.Array. Writing global::haxe.root.CopyObject at each site matches that style. It also leaves nothing to namespace lookup, so a stray CopyObject type in a nested namespace cannot capture the call. The arguments and the field lookups stay exactly as they are, so the behaviour should be the same: sell_cost and rewards still come from the prerandom type for random eggs.

The same qualification is needed in the forge/amulet module, the storage module, the first_line dragon and booster commands, the reward re-roll command, and whatever other files still use a bare or wrongly qualified name. I should also check whether the stray mimevel.CopyObject or first_line.CopyObject types actually exist and can be removed. A test should sell both a plain dragon and a random-egg dragon and check that the sell cost and rewards come from the right definition. It should also confirm that the copy is independent, meaning that mutating it leaves the defs untouched.